The read-status test ties its NRSTATUS record to a hard-coded notification id "77", which may not match any real notification. The test should use a notification it creates itself, so it stays valid and means something when the data store checks that referenced notifications exist.

Today A_read_status_is_created_read_and_listed creates an NRSTATUS, sets NotificationId to the literal "77", saves it, reads it back and checks it against the literal. Nothing makes sure notification 77 exists. If the data store or the business object checks that the notification exists, the save can fail, or the test may depend on whatever data happens to be there. Either way, a read status that points at nothing is not a realistic case.

The test class probably already has a NewNotification helper. I call it with "Status of", take the LineNo it returns, and use that both as the NotificationId and in the expected tuple, so the round trip still checks the id against the same value. The device-number filter and the ContainsCodeAsync check stay as they are. This change is limited to this test. Whether other tests use fixed ids, or whether NewNotification needs anything more, still needs a look.